The monster radar marker does not follow the same placement rule as the drill and item radar markers. It centres itself on the clamped point, while the others put their corner there. All three also carry their own copy of the screen-edge placement logic. I want every radar marker placed the same way, from one shared piece of logic, without the monster marker moving or drifting off screen.

MonsterRadar.SetRadarPos projects the monster's position with WorldToScreenPoint and mirrors the point when it is behind the camera (z < 0). It clamps x and y to RadarXMin..RadarXMax and RadarYMin..RadarYMax, then writes pixelInset relative to the GUITexture's transform origin, subtracting half the inset's width and height so the marker is centred. DrillRadar and ItemRadar run the same steps with no half-size offset. Now that ItemRadar has a static PlaceMarker that does the projection, mirroring, clamping and inset write and returns the clamped point, I'll call it from MonsterRadar and keep assigning RadarX and RadarY from the result. I could add a "centred" flag to the helper, but then the three radars would still follow two rules. Switching the monster radar to the corner convention is simpler.

What makes this work is that the bounds change with it. The scene setup, which probably builds the monster radar with its 32×32 Gui marker, sets the minimums to 16 and the maximums to 1008 and 752. Centred, that covers 0 to 1024 by 0 to 768. For a corner-anchored marker, the maximums become 992 and 736 and the explicit minimums go away. I still need to check that RadarXMin and RadarYMin default to 0, or the marker shifts. RadarX and RadarY now hold the corner rather than the centre, so anything that reads them needs a look. A test should put the monster past each screen edge and behind the camera, and check that the marker stays fully on screen and mirrors correctly.